StatisticalMetrics.Calculate takes a start and end index but does not honour the start: every output array still covers the whole buffer from sample 0, so anyone analysing a sub-range gets results for data outside it. Only the samples from startIx to endIx should be analysed, and output index 0 should be the sample at startIx. Outlier positions should then be relative to that start. This matters because callers pick a window on purpose, and mixing in samples before it skews the statistics and the outlier positions.

Calculate first checks that the buffer is long enough and that startIx and endIx are in range with enough room between them (endIx must be more than startIx + MinLength + 3). After that it probably works on optoData with the full optoDataCount, so the window only acts as a gate. The existing test only uses startIx 0 with endIx Count - 1, which is why the gap never showed: emfV has Count entries and outlier X values match the absolute sample index divided by the step.

The fix I prefer is to cut the window down right after the guard. I set optoDataCount to endIx - startIx + 1 and replace optoData with just that slice. Then GetModulatedEmf and every later step see only the chosen samples, and all output indices count from startIx. The other option is to pass startIx and endIx into each helper and offset every loop. That touches far more code and is easy to get wrong somewhere, while slicing once keeps the rest of the method as it is. The validation has to stay ahead of the slice so it still checks against the caller's real indices. I will leave a short comment saying that output indices now count from startIx.

In the theory I add a start parameter, plus a case with start 100 and no downsampling. The assertions are rebased: emfV.Length becomes Count - start, emfV[3] should equal data[start + 3].EmfRaw scaled by 57e-9, the minimum array length becomes (Count - start - 3) / step, and the far-out sample is expected at (FarOut - start) / step. This only holds if FarOut sits well past start + 30, because the test also looks for an extended outlier at far - 30. The checks on magField[10] and kOhmsR[10] assume the signal looks the same near the start of the window, which I should confirm in MakeSignal.